Relative paths computed between two files come back URL-escaped, so a folder named "My Files" shows up as "My%20Files" and callers get paths that don't exist. Separately, hashing a file fails when another process has it open. Both should just work.

The relative-path helper builds two Uri objects and returns MakeRelativeUri(...).OriginalString with forward slashes swapped for backslashes. MakeRelativeUri produces an escaped relative URI, so spaces and other reserved characters come out percent-encoded. I'll run the OriginalString through Uri.UnescapeDataString before the slash replacement. I'm choosing that over UnescapeDataString-less alternatives like LocalPath because a relative Uri has no LocalPath. Doing the unescape before the Replace doesn't matter much either way, since an escaped slash is unlikely here. A test should cover a path with spaces and one with a literal '%' or '#', and assert the result matches the real name.

ComputeMD5 opens a FileStream with just FileMode.Open, which defaults to ReadWrite access and FileShare.Read sharing. That requests write access it never uses and collides with other readers. I'll open it with FileAccess.Read and FileShare.Read. A test should hash a file while another read handle is open. Note that FileShare.Read still fails if someone holds it open for writing.